The graphical timeline view has several visible faults. Each repaint paints a white square over the top-left of the user's desktop, on top of other programs' windows. Printed pages run text past the bottom margin, down to the paper edge. Event tooltips appear in the wrong horizontal spot when the view is scrolled. Tooltip text that wraps at a hyphen loses a character. Preview dialogs and old tooltip windows are never released, so they build up over a session. The view should draw only inside its own area, print within the margins, and place tooltips correctly.

The paint routine still takes a Graphics from the desktop window and fills a 500 by 500 white rectangle on it before it draws anything. That rectangle is not the view. It is the screen itself, so it wipes over whatever other windows show there. Nothing the view renders uses that Graphics, so I can delete the block outright rather than clip it. For printing, `_printBottom` is set from `e.PageBounds.Height`, and PaintIt uses it to decide where to break the page. Text therefore runs to the physical page edge. `e.MarginBounds.Bottom` is the correct limit, and the table view's print handler needs the same fix.

In the mouse hit test, the event boxes are stored in scrolled coordinates, so `e.X + x` is correct for `Contains`. The tooltip, though, is placed in client coordinates, the same way the Y value subtracts `y` from `box.Top`. `e.X` is already a client coordinate, so subtracting `x` moves the tooltip left by the scroll offset. The wrap loop inserts a newline after a '-' and advances `totalShift` by `i + 2`: that is `i + 1` characters consumed plus the inserted newline. The remaining string, however, is cut at `i + 2`, which drops one character and shifts every later break position. It has to be `i + 1` so both counts agree.

The resource fixes are small. I dispose the PrintPreviewDialog after `ShowDialog`, and I dispose the old `tooltip` before creating a new one. The disposal assumes `tooltip` is never null at that point, which I should confirm. The table view and the date-measuring code have similar font and brush leaks worth fixing alongside this.

Tests should pin down two things. First, calling PaintIt on a bitmap leaves the screen's desktop pixels untouched. Second, printing a long topic through each view's print handler reports more pages and writes no text more than a line's height below `MarginBounds.Bottom`.